The seeding code in the Sitka data model has two small readability problems. The workflow-default insertion helper's tenant parameter is misspelled as "tenand". The style-building method also reuses one mutable local variable for three unrelated fields, which makes it harder to read. I want both cleaned up so the setup code reads consistently with the rest of the file. The entities produced and inserted must stay exactly as they are.

Today InsertWorkflowDefault takes a Guid named tenandId and uses it only once, to build the TenantIdField field on the workflow entity. The same file already uses tenantId for the style method, so the misspelling is just an inconsistency. Renaming the parameter to tenantId is purely local. Callers probably pass it positionally, but I still need to check for any call that uses named-argument syntax with tenandId: that would stop compiling after the rename. I'll search the project before finishing.

The style method declares a Field local, adds it, then reassigns and adds it again twice, for TenantIdField, GenericNameField and "Url". The reassignment adds nothing. Each Field is constructed fresh and handed straight to style.Fields.Add. I could keep the variable but give each field its own name, but that would still be noise. InsertWorkflowDefault already calls Fields.Add(new Field(...)) inline, so I'll use that form here too. The insertion order, keys and values stay exactly the same: tenant id, then styleCssFolder under GenericNameField, then styleCssUrl under "Url".

Behaviour should not change. A test worth having builds the style entity for a given tenant and checks that its fields hold the tenant id string, "allemex" and the CSS URL, in that order. A second test runs the workflow default insertion against a repository and checks that the stored entity carries the passed tenant id, workflow name and the manifest resource's XOML.